When a read timeout is set on the TCP stream and the reply comes late, the read fails as a socket error and the stream is marked faulted. A late reply should only raise a TimeoutException and leave the link Opened, so callers can wait for the next reply without reconnecting.

Today the read method calls socket.Receive straight away. A ReadTimeout is stored as socket.ReceiveTimeout. When it expires, Receive throws SocketException, not TimeoutException. The existing comment says so: that exception falls into the SocketException branch, which faults the stream. The TimeoutException catch, which only rethrows, is never reached. I could catch SocketException and check for a timed-out error code. But the code reported probably differs across runtimes, and a socket whose Receive timed out may not be reliable afterwards. So I prefer to poll first: when ReceiveTimeout is greater than 0, I call Poll with that timeout times 1000 microseconds for SelectRead. If it returns false, I throw TimeoutException myself, and the existing rethrow leaves the state alone.

A timeout of 0 or less means no limit, so the poll is skipped. If the peer has closed, the poll reports the socket readable, Receive returns 0, and the existing close path still runs. I also need to update the catch comment. A test should delay the peer's reply past the read timeout and assert three things: a TimeoutException is thrown, the state stays Opened, and the later reply is still read correctly.